Tests cannot yet drive the program's startup and login flow through the Ui.While helper. The wanted outcome is that a test can handle a newly opened form by opening a dialog from it, such as a message box or a nested login. A test should also be able to run the entry point more than once in the same process. Without this, the login tests (a wrong password, then relocking and logging in again) cannot run.

Right now While starts a 50 ms Timer. On each Tick it looks for newly visible forms and calls onForm on them directly, inside the Tick handler. That works when onForm only closes a form. The login test needs more: onForm clicks BtnLogin, which probably shows a modal message box. It also clicks BtnLock, which probably shows a modal Login_Frm. Those modal loops would run nested inside the timer's Tick. I'd rather not rely on the Timer being re-entered while a dialog it triggered is still open. So I'll hand each form to onForm through f.BeginInvoke. The callback then runs as an ordinary posted message, and the Tick returns at once. The seen set still makes sure each form is handed over only once.

There is a second problem. Main_Frm's close calls Application.Exit. The quit message it posts can linger and end the next message loop that the following run of the entry point starts. Calling Application.DoEvents before taking the snapshot drains that message first. The tests should pin down that the startup runs twice in a row. The LoginRefuses... test should check that both wrong logins produce a message and that two Main_Frm instances appear.